When a template has "encrypt customer output file" turned on, FPS conversion does not handle its "FYI" companion file correctly. The name is built from the output file by swapping the extension. Today it keeps part of the extension, so "fps.csv" becomes "fps.cFYI.csv" instead of "fpsFYI.csv". Encrypted FPS output should be a PGP message that a standard gpg install can decrypt back to the expected CSV, with no stray FYI file left beside it. There is also no test covering encrypted FPS output, so a regression here would go unnoticed.

In `FPSFormat`, the FYI file name is built from `_outputFile` and `CustomerOutputExtension`. If the output name is no longer than the extension, the name becomes just "FYI." plus the extension. Otherwise it takes a prefix of `_outputFile` and appends "FYI." and the extension. That prefix runs to `_outputFile.Length - extension.Length + 1`, which is off by two in the wrong direction. For "fps.csv" with extension "csv", the length is 7, so the prefix is 5 characters, "fps.c", and the result is "fps.cFYI.csv". The prefix needs to drop the extension and its dot, which means `Length - extension.Length - 1`. That gives "fps" and then "fpsFYI.csv". The fix is that one sign. I am leaving the short-name branch and the rest of the method alone.

Edge cases follow from the arithmetic. A name with no dot, or an extension that does not match the real suffix, still gets a blind cut of extension length plus one characters. That is not what I am fixing here. The guard on the short branch tests `<=` against the extension length alone, not extension plus dot. So a name exactly one character longer than the extension gives an empty prefix, which is harmless. How the FYI file is used in the encrypt path is probably as an intermediate plaintext copy, and I still need to check that before I lean on it.

The test harness's `Convert` helper builds the master template with fixed settings, so there is no way to turn encryption on. I am adding an optional `encrypt` parameter that sets `EncryptCustomerOutputFile` on the template. It defaults to false so the existing tests keep their behaviour. This is less intrusive than a separate builder, and it mirrors how `masterField` is already threaded through.

For the test, I want a real decryption round trip and not just a look at the header. A small `Gpg` helper runs `/usr/bin/gpg` in batch mode with a private `--homedir` under the test directory. It asserts exit code 0 and returns stdout. The test generates a passphrase-less key with user id "OmakaseIndia", which is probably the recipient the encryption code looks up. I need to confirm that, and also how the encryptor finds this keyring. The test then converts a single FPS row with a DD/MM/YYYY payment date and encryption on, and checks that validation produces no errors.

The test pins down four things. No "fpsFYI.csv" is left in the directory. The generated file starts with "-----BEGIN PGP MESSAGE-----". Decrypting it gives text that starts with the quoted "FPS", date, "HKD" and account fields. The decrypted text also contains "PETER CHAN" and the amount formatted as "88.50". The amount check also shows that formatting happens before encryption. The test does depend on gpg being present at that path, which CI must provide.